An animator's last-frame hook fires only once per animator instance. If the timeline enters the animator's time window again, for example after seeking back or looping, the closing hook never runs a second time. It should run once at the end of every stay in the window, so per-visit cleanup happens each time.

Today the animator uses two flags. onceExecuted is set the first time the frame logic runs inside the window, and that is when AnimateFirstFrame is called. AnimateLastFrame calls animateLastFrame only when lastFrameAnimated is false and onceExecuted is true, then sets lastFrameAnimated. Nothing ever clears lastFrameAnimated, so after the first exit the guard stays closed for good. The comment in AnimateLastFrame states this "once per instance" behaviour outright.

The entry path is the natural place for the reset. On entry I clear lastFrameAnimated in the same branch that sets onceExecuted and calls AnimateFirstFrame, so each entry re-arms exactly one exit hook. I'll keep the onceExecuted check so an interval that never started is still skipped.

This only helps if onceExecuted itself is cleared when the window is left. I still need to check where that happens, probably in the exit or reset path touched alongside this. I'll also update the comment in AnimateLastFrame to describe the new behaviour.

A test should enter, leave, re-enter and leave again, and assert that the last-frame hook ran twice. It should also check that the hook never runs without a prior entry.